The warp drive code has redundant expressions. Velocities are multiplied by 1 to copy them. The vessel is reached through `this.` in one place. A `(Double)` cast sits on the warp speed scaling. These make the code harder to read. I want them cleaned up with no change in behaviour.

In activate, `preWarpVelocity` is set to `1 * vessel.obt_velocity`. The multiply probably exists to force a copy. If `obt_velocity` is a value-type vector, plain assignment already copies it, so the `1 *` adds nothing. That needs a quick check of its type. The warp step reads `this.vessel.transform.up`, while every neighbouring line uses bare `vessel`. It also casts `warpSpeed` to `(Double)` before scaling `Velocity`. If `warpSpeed` is already a double, or converts implicitly to what the vector multiply expects, the cast is noise. I'll confirm the operand types before dropping it so the compiler doesn't pick a different operator overload.

The same tidy-up goes into the lander autopilot module. There, `new FlightInputCallback(AutoPilot)` becomes a method-group `+=`/`-=`, the `* 1f` and `1 *` factors go, and a redundant float cast goes too. A test should confirm that `preWarpVelocity` and the forced `obt_velocity` come out the same as before.